SpinButton.SetButtonText only works when the button uses the localised text mesh fields (headText and autoSpinText). A button configured through text components instead, with those fields left null, breaks when switching to STOP or SPIN. Both setups should get the same labels and head-text placement.

Right now SetButtonText writes straight to headText.SetText. In the STOP branch, when no auto spin is running, it also calls autoSpinText.SetText(string.Empty) just before SetAutoSpinText(string.Empty). It then moves the head label by assigning headText.transform.position = desiredAutoSpinTextPosition. All three dereference headText or autoSpinText directly, so a button wired only through headITextComponent and autoSpinITextComponent probably hits a null reference. The direct autoSpinText call also duplicates what SetAutoSpinText already does.

I'll route everything through the helpers: SetHeadText for the label, SetHeadTextPosition for the move, and SetAutoSpinText on its own. I'll also call updateTextualPositions at the start of the method, probably so desiredAutoSpinTextPosition and the resting position are current for whichever component is active. Whether the helpers cope with either backing still needs a check.

The test should switch a button to the component-backed setup with headText and autoSpinText null. It should then check that the STOP labels are "STOP" and empty, and that the head moves to the expected position. It should also check the head's position after SPIN on the normal setup.